Code in several places refers to enum members by names that these entity enums do not define. Examples are a movement type written as DEVOLUCAO_ENTRADA or Entrada_Normal, an item filter written as ITENS_EFETIVADOS, a freight mode written as TRANSPORTADOR or REMETENTE_EMITENTE, and an export option written as TUDO. Those references fail to compile. Each name should resolve to the existing member with the same meaning, so callers work again without changing the stored numeric values.

These enums already use a pattern where extra names are declared as aliases of existing members. For example, Venda = SAIDA, PRODUCAO = Producao and DESAGREGACAO = Producao, each with its own Description attribute. The movement-type enum has no DEVOLUCAO_ENTRADA, DEVOLUCAO_SAIDA, Entrada_Normal or Saida_Normal. The item-situation enum lists TODOS, EFETIVADOS, NAO_EFETIVADOS, GERADO_MOVIMENTO and NAO_GERADO_MOVIMENTO, but not the ITENS_-prefixed spellings. The freight enum has no TRANSPORTADOR, REMETENTE_EMITENTE or DESTINATARIO_REMETENTE. The export enum has no TUDO. The cheapest fix that keeps persisted values stable is to add these names as aliases: DEVOLUCAO_ENTRADA and Entrada_Normal map to ENTRADA, TRANSPORTADOR maps to TERCEIROS, TUDO maps to COMPLETO, and so on. Renaming the callers would be the other option, but the same kind of alias is being added across the other entity enums (MODELO, TIPO_EMISSAO, StatusExpedicao and others), so this keeps things consistent.

One edge case is that aliases share a value with their target. Enum.ToString and GetName return whichever name the runtime picks for that value, so display code probably needs a check. The new aliases carry no Description attribute, so the helpers that read descriptions should go through the value's field lookup, and that also needs verifying. The aliases come after their targets and keep the trailing commas correct. The char-backed freight values stay 'O' and so on. A test should confirm that each alias equals its target's underlying value, and that description lookup on those values does not change.